GameplayController's startup still refers to the tutorial singleton by its old name, TutorialControlScript. Other scripts already use TutorialController. The Awake logic should use TutorialController so the project compiles against one tutorial singleton. A finished tutorial should stay DONE, and an unfinished one should be restored from the saved player data.

Right now GameplayController's Awake checks TutorialControlScript.instance.currentState. If it is not DONE, it overwrites that state with the int tutorialState from PlayerDataController's playerData, cast to TutorialControlScript.TutorialState. The game-end code already reads TutorialController.instance when deciding whether to save tutorialState. EnemyController's grenade and mission-3 checks are moving to TutorialController as well. Once everything uses the one class, this file is probably the last place still naming the old type, and it would break the build. I only rename the type and enum here; the condition and the cast keep the same meaning.

The cast depends on the int value of each TutorialState member. The save side stores GetHashCode() of the state, and EnemyController now checks GRENADE_STEP instead of GRENADE_ALERT. So I still need to check that TutorialController.TutorialState lines up with the values players already have saved. As the comment says, both singletons must exist before this Awake runs. A test should show that a DONE tutorial stays DONE on load, and that a saved mid-tutorial state comes back unchanged.